The static list that stores hint positions in showHintBathingMain has the uninformative name `_list`, so anyone reading ShowHint or Start can't tell what it holds. It should be renamed to say that it stores the hint positions. Behaviour must stay exactly the same.

Right now Start builds a static list from the serialized `positions` array, and ShowHint(int index) reads that list by index. It logs the position, moves `thisObject` there and activates `hint`. The field is called `_list`, which says nothing about its contents. It sits next to `positions` and `_hint`, so it is easy to mix up which collection is which. The doc comment above it explains that ShowHint depends on the index being within positions.Length. A name that ties the field to that purpose makes the comment and the code read together.

I'm renaming the field in place to `hintPositions` and leaving its type, its static scope and all logic untouched. ShowHint still throws for an out-of-range index, exactly as before. The field is private, so only its uses in Start and ShowHint need updating. Other scripts keep calling ShowHint the same way. There is no behaviour to test beyond checking that the project compiles and that ShowHint still moves the hint to the matching entry of `positions`.